The Enraf gauge user controls, starting with the density measurement control, no longer build against the reorganised shared libraries. The gauge enums, the value-received event arguments and the message status type now live in the shared module and base contracts assemblies, not the old entity and ShareModuleV201 locations. The form-part contract these controls implemented is being moved away from as well. The density control should compile against the new locations and behave exactly as before: same mission handling, same idle-tank check, same save and ready behaviour. That keeps the Enraf gauge UI usable after the reorganisation.

Right now the density control declares that it implements DalnoLix.Entity.IFormPart. Its changed event, the mLoaded property, saveData and checkReady are all wired to that interface through Implements clauses. Its private delegates use DalnoLix.Entity.GaugeValueReceivedEventArgs and DalnoLix.ShareModuleV201.EMMessageStatus. It compares missions, value types and tank state against the short names EnumGaugeMission, EnumGaugeValueType and EnumTankWorkState, and relies on the file's imports to resolve them.

The shared types have moved. The sibling controls, the error code and manual command controls, are being pointed at DalnoLix.ShareModule for the gauge enums and event args and at DalnoLix.Contracts.Base for EMMessageStatus. GaugeBase is shedding interfaces and now qualifies EnumGaugeValueType and EMUnitClass fully. The old import lines at the top of these files stay, so an unqualified EnumGaugeMission probably either no longer resolves or becomes ambiguous between the old and new namespaces. Because of that I'll fully qualify each enum reference with DalnoLix.ShareModule. I won't reshuffle the imports: the files still pull other things from those namespaces, and qualifying at the point of use removes any doubt about which type is meant. The delegate signatures have to match the types the gauge actually raises and passes, so _gauge_valueReceivedCaller takes DalnoLix.ShareModule.GaugeValueReceivedEventArgs and densityMeasuringCompleteCaller takes DalnoLix.Contracts.Base.EMMessageStatus. Otherwise BeginInvoke marshalling would break at compile time or at run time.

For IFormPart I'm following what the other Enraf controls do. I'll drop the Implements declaration and the per-member Implements clauses. The members stay public with the same signatures and bodies. I considered keeping the interface and only re-qualifying it, but the sibling controls are dropping it too, and one control still claiming it would leave the set inconsistent. The members remain callable by name, so a host form that calls mLoaded, saveData or checkReady directly keeps working. The changed event is still declared with the same parameters. The "实现接口IFormPart" region label stays as it is; it is only a label now.

The risk is any caller that treats these controls through the IFormPart interface, for example by casting them or keeping a list of form parts. After this that cast fails. I still need to search the hosting forms for such uses and switch them to direct calls or whatever replaces the interface. GaugeBase dropping IGaugeDensityInfo and IGaugeTemperatureInfo probably has similar fallout elsewhere, and I'll check that separately.

Behaviour must not move. Only a 取值 mission passes e.mInfo, e.muserData and e.minfoStatus to densityMeasuringComplete. A 实时数据 update refreshes the grid only while _run is set. A 浮子高度 value updates xDobberLevel with the float level formatted as F0, and only when fDobberLevel has a value. Starting a measurement is refused with the same message box when getRunStatusTruly is anything other than 静止. saveData still only calls checkControl, and checkReady still returns True. The marshalling checks before BeginInvoke are untouched.

For testing, the first requirement is that the control compiles against the new assemblies. Beyond that, a test should check four things. A 取值 status event completes the measurement and raises eMissionComplete. A 实时数据 event with _run False does not touch the grid. A 浮子高度 value with a level present updates the text with no decimals. A non-idle tank blocks the start. I'd also run the same tests under the hosting form so that any leftover IFormPart cast shows up.